The trade menu, where the player gives a friend card "oshiri dust" to raise a power-up level cap, cannot tell the trade API or the trade list which exchange row a friend/rarity trade comes from. Each trade setting should remember its exchange-row number.

Right now TradeManager builds one TradeSetting per friend and rarity by looping over the trade list data. It keeps only the friend, the rarity and the number of cards needed. The index of the row it matched is dropped. The new trade menu has to send that row number as ApiTrade's RequestTradeNo (the trno). It also needs that row to look up SD_TradeList.TradeData for tradeType and upValue, so it can build the dialog text. Without the row, nothing ties a setting back to its server-side trade.

I'll add an int `no` field to TradeSetting and set it to the loop index `i` when the setting is first created. I'm leaving the constructor signature alone, so any other callers keep working. The `tradeSettings[id] == null` guard stays as it is, so the first matching row still wins. A test should check that `no` points at a row whose charNo and rarity match the setting's friend and rarity.